In notification_manager, both add and update build a fresh empty Dictionary for post_data and then immediately overwrite it with the JSON-derived dictionary. The empty allocation is dead code that misleads readers. The wanted outcome is a single, direct assignment in each method, with unchanged behaviour.

In add<T> and update<T>, post_data is first set to a new Dictionary<string, string>. The very next line replaces it with JsonFill.instance_to_json(item).PostData(). The first dictionary is never read, so it is a wasted allocation. It also suggests the method builds up its own dictionary, when really it mutates whatever PostData returns. I'll fold the two lines into one var initialization in each method. I won't pre-create the dictionary and copy entries into it. That would hide the real source, and the comment in add already depends on these keys being set after the item's fields.

Behaviour stays the same. "operation" and "username" are still written after the item's fields, so they still override same-named fields. Type inference with var relies on PostData returning something that supports the string indexer and that user_manager.post accepts. The removed explicit type probably matched that return type, but I'll confirm it compiles. No tests need to change. A test that posted data carries the overridden operation and username keys would cover this.